Autodyn.Import misbehaves in two cases. When given a file whose extension is not a number, such as plate.txt, it only prints a message, and the command still looks successful, so scripts cannot detect the failure. When the setup's own model file is imported again, the model should stay intact and stay registered. Bad input should fail the command with a clear "Invalid file type." error.

Today the import strips the leading dot from the extension and calls Convert.ToInt32 on what is left. A name like plate.txt makes that throw a FormatException. The outer catch only writes e.Message to the console and swallows the exception, so the caller never sees a failure. An empty extension would also break on the Remove call. I want to guard the length, use int.TryParse, and throw CommandArgumentException("Invalid file type.") when the value does not parse or falls outside 0..999. The catch should rethrow after logging, so runner.Run reports a failure code. The test expects 1, and that mapping probably lives in the runner, which I still need to check.

The other case is re-importing Setup.FileName. Here the source and destination paths resolve to the same file. I will skip File.Copy when Path.GetFullPath of both paths matches, compared case-insensitively, so the file is not copied onto itself. Tests should pin down that the .txt import fails and leaves Setup.FileName at plate.012, and that re-importing keeps the contents "cycles=4" with dome_1.ad still in RegisteredFiles.